Dialog view models in QuavaNex only keep a view when it is a Popup. Any other window or control passed to AttachView is silently dropped, and GetView returns the earlier view or null. Dialogs need to work with any view type, not only Popup-based ones.

Right now AttachView casts the incoming view with `as Popup` and stores it in `_popup` only when the cast succeeds. A Window or UserControl fails the cast, so `_popup` keeps its earlier value, probably null. ViewAttached still fires, but with that stale view, and GetView returns it too. The problem is the field's Popup typing. GetView already returns object, so nothing outside this class needs the concrete type. I'll type `_popup` as object and keep any non-null view, leaving the rule that a null view is ignored while the event still fires. I could add a second branch for Window instead, but that would just push the same problem onto the next view type.

Other code that reads the view and probably expects a Popup, such as code that opens or closes it, still needs a check. Tests should cover three cases. First, a non-Popup view is stored and is the View carried by ViewAttached. Second, a Popup still works. Third, a null view keeps the earlier view while the event still fires.